When importing a PLCopenXML object through Object > Import into an Application that already holds an object of that name, a question dialog offers import as a copy, replace, or skip, each also as "all". With a long object name, the message in this dialog wraps onto a second line, and the OK button is then placed partly or fully outside the dialog's visible area. The user cannot answer the question. The dialog must keep its OK button within its window whatever the length of the message.

The test for the name-taken question currently uses a POU named PRG_Main. With that name the message fits on one line, so a layout that assumes a single line of text goes unnoticed. Probably the dialog sets its size, or the position of its radio buttons and OK button, from a fixed height for the message label, not from the height the wrapped text really takes. A second line then pushes the buttons down past the client area, or overlaps them. I still need to look at how that dialog measures and lays out its label before I choose where to fix it.

The fix belongs in the dialog's layout. It should measure the wrapped message against the available width, place the choices and buttons below it, and grow the form so they fit. An alternative is to widen the form or truncate the name, but a very long name still wraps, and truncating hides which object is meant. An auto-sizing flow layout would also work if the dialog is simple enough. Either way, both the radio buttons and the AcceptButton must end up inside the client rectangle.

For the test, I rename the POU to PRG_Main_WithALongNameThatTakesTheQuestionOnto2Lines so that the message wraps. Each time the timer answers the question, once with Skip and once with Replace, it records whether the OK button's screen rectangle, converted to the question's client coordinates, lies within question.ClientRectangle. It then clicks OK. I assert that both recorded values are true. The existing checks on the offered choices and the resulting bodies stay as they are, so the long name must not change that behaviour.